The `Put` method of the socket receive buffer uses confusing names. The length parameter is misspelled `datelen`, and the remaining-space local is called `resovelde`, which means nothing. Both make the buffer logic hard to read and review. The names should say what each value holds, and the behaviour should not change at all.

`Put` bails out if the object is disposed, then calls `ReSetPos`. It computes how much room is left after appending `datelen` bytes at `m_recvOffSet`. If that value is zero or positive, it copies straight into `m_buff`. Otherwise it allocates a larger array, grown by the absolute shortfall, copies the existing data and the new data into it, and swaps it in. The arithmetic is correct. The trouble is that `resovelde` hides the fact that it is the space left (negative when short), and `datelen` reads like "date". I rename them to `spaceLeft` and `datalen`.

I keep the `>= 0` test, `Math.Abs`, and every copy exactly as they are, so the exact-fit case stays on the in-place branch and the growth size is unchanged. The method is `internal`, so any callers in the assembly that pass it by name would need a check. That is probably none, since positional calls are the norm. Existing tests for both the in-place and the grow paths should pass as they are. A useful one fills the buffer exactly, then overflows by one byte, and checks the contents and `m_recvOffSet`.